Flexural strength for the 100×100×400 prism is computed wrongly. The coefficient always uses a 450 mm span, but that specimen is tested on a 300 mm span, so every result for it comes out 1.5 times too high. Also, when an entered load is cleared, the previously computed group average stays on screen. Both should be corrected so that recorded strengths are right.

Right now the per-load coefficient is 1000 × coefficient × 450 / pressure face area, with the 450 hard-coded. That span fits the 150 mm prisms. The 100×100×400 prism sits on a 300 mm span, though. The simplest fix that matches how the entry already works is to pick the span from `_specsize`: 300 for "100×100×400" and 450 for everything else. I could add a span lookup table, but there are only two cases, so an inline conditional is enough and keeps the comment next to the formula. The second problem is the branch guarded by `dCoef`/`dCompArea` and the individual strengths. When that branch isn't taken, `AvgCmprStrth` and `AvgCmprStrthProp` are never touched, so a stale average survives after a load is cleared. I'll add an else branch that sets both to null.

For the test, the expected values for the 100 mm case need recomputing with factor 0.255. Loads 10, 11 and 12 give 2.55, 2.81 and 3.06, with gaps of 0.26 and 0.25, both inside 0.4215, so the average is 2.8. Loads 10, 12 and 16 give gaps that exceed 0.459, so there is no average. The test should also clear one load and assert that the average goes to null.